Binary settings, and anything else read back through Utility's binary helpers, rebuild whatever type the incoming bytes name, even types that settings never hold. Data from outside, such as the network or foreign settings files, should only yield the program's own types plus the few .NET types these contain. Anything else should fail with a SerializationException.

Today Utility's binary deserialize helper wraps the bytes in a MemoryStream and calls a plain BinaryFormatter with no binder. The stream alone decides which type gets created. I want the restriction in that one shared helper rather than in each serializer, so every caller is covered at once. The new binder builds on V1toV2Binder, so the existing type mapping keeps working. It then checks the resolved type. It admits types from the program's assembly and from assemblies built on it, plus exceptions, primitives, enums, strings and the System.Collections and System.Collections.Generic namespaces. It also admits a short list of framework types: object, Guid, DateTime, TimeSpan, decimal, Nullable<>, IPAddress, IPEndPoint, RSAParameters and UnitySerializationHolder. Arrays and closed generic types are judged by their element types and type arguments.

The test should serialize a framework type outside that list, System.Version, with Utility.BinarySerializeObject. It should then feed the bytes to BinarySettingsSerializer<DemoSettings>.DeserializeSettings and expect a SerializationException. That serializer probably reads through the shared helper, but I still need to confirm that. The existing round-trip test expecting three loaded items should keep passing, which shows that real settings still get through.